The tool database is used in several places: the machine editor's default tool, the Edit Tool Database menu entry, the Modify Code dialog's "select tool from database" button, and tool assignment in the simple simulation window. None of these paths is covered by the UI tests. Regressions there would go unnoticed, such as a picked tool not being stored, a wrong tool number, or the database not opening for editing. I want tests that drive each path against a private tool database holding a known extra tool. The machine-edit test should also cover table shape and default tool.

The existing machine-edit test renames "Fanuc Vertical Mill", changes the table length, number format, block numbering, a simple-code entry and a tool path colour. It then reloads machine.xml and compares one object array. It never touches the table type combo or the Tools page, so TableShape and DefaultToolNo could silently stop being saved. No test touches the tool database. The select-tool dialog, the edit-tool dialog, Modify Code's tool tab and the simulation's assigned-tool control are all untested.

These tests must not depend on, or modify, whatever database the developer has configured. So I'll add a small helper that builds one under Temp. It copies ToolDatabase/ToolDatabase.sql into Temp/ToolDatabase and points GeneralSettings.FolderPath_ToolDatabase there. It then inserts a tool 7 named "Drill D5" through Funkcije.Upit and asserts that the error string is empty. The insert targets ToolDatabase.accdb even though only the .sql is copied. I'm relying on the application probably building the database from the script on first access. If it doesn't, the insert will fail loudly rather than the tests passing vacuously. Tool 7 sits beside the shipped tool 1, so every test can prove it got the tool it asked for, not just the first one.

The select-tool list is a ListView inside ToolEditorControl ("ltvAlati"). Selecting an item is simple with Funkcije.IndexOfListViewItemWithText. A double-click can't be triggered publicly, though, so I'll call the protected Control.OnMouseDoubleClick by reflection. Going through the event this way, rather than calling the handler directly, keeps the test honest about what a user does.

The cases then fall out naturally. In the machine editor, I'll switch cboTableType to index 1 and check that the L1 label reads "Diameter:". Then I'll double-click tool 7 on the Tools page and extend the reloaded array with TableShape 1 and DefaultToolNo 7. From the Edit Tool Database menu, the dialog should be titled "Tool Database" with cmdSelect hidden. Double-clicking tool 7 should open frmEditTool, and a rename to "Drill D5.5" should appear when the table is queried afterwards. In Modify Code, I'll click Select with nothing chosen first. That edge case should raise a message box and leave the selection dialog open. Only then do I pick tool 7, and I'll check txtToolNo and lblToolName. In the simple simulation, assigning tool 7 to the single assigned-tool control must update the control's AssignedToolNo. It must also persist to Child.CNC_Prog_SimData after the window closes, since the stored value is what matters beyond that window.

The simulation path needs one change outside the tests. The simulation data constructor should create AdvSim_IntersectionPlane along with its other defaults, so the window has a plane to work with when it opens. The rest is test-only. I'll also clean up stray whitespace on a blank line after the first test.

The tests should pin down several things. Saving a machine keeps both the table shape and the default tool. The database-editing mode hides selection and writes edits back. Empty selection is refused with a message rather than returning nothing. A chosen tool's number and name reach the Modify dialog. An assignment made in the simulation survives closing the window.